The print-preview form picks the paper (A4, A5 or 8 cm receipt) from its radio buttons. It stores that choice using the printer-type enum from the old standalone `Print` namespace. The printer type and the shared print helpers now live in a `Print` class inside the `PayamakPrint` project itself, so the form's choice no longer matches the type those helpers expect. The form should use that same printer type. The paper the user picks can then go straight to the shared report-layout loading, with no conversion and no build break. The A4/A5/8 cm choices must behave as they do today.

Today the form imports the `Print` namespace and declares `_style` and `_Paper` as the bare `ENPrinterType`. Several places set `_Paper` from the radio buttons: a designer-default seed with a comment saying `CheckedChanged` has not fired yet, two initialising members that take `PrintType` plus either `Ds` or `ID`, and two more handlers further down. All of them use the same chain. `RBTN4` gives `AllA4Printers`, else `RBTN5` gives `AllA5Printers`, else `RBTN8` gives `RecieptPrinter8cm`, and if nothing is checked `_Paper` keeps its old value.

The need comes from the shared helper class in `PayamakPrint`. It now has a static method that loads a box's `.mrt` layout for a given paper. It builds the suffix as `8cm` for `RecieptPrinter8cm`, `A5` for `AllA5Printers`, and `A4` for everything else. It takes an `ENPrinterType` that resolves inside that class, so the enum is probably nested in the `PayamakPrint.Print` class and no longer in a separate `Print` namespace. For the form to hand `_Paper` to that helper, both must name the same type. The old `using Print;` would point at the wrong thing, or at nothing.

I plan to replace the namespace import with `using static PayamakPrint.Print;`. That brings in the class's static members, such as its folder path and loading helpers, which the form can then call directly. `using static` also imports nested types, so bare `ENPrinterType` might still compile. I still want to write `Print.ENPrinterType` on the fields and in every assignment. Inside `namespace PayamakPrint`, `Print` binds to the class, so the qualified name is unambiguous. If any other `ENPrinterType` is still reachable from an old reference or another import, the bare name would probably be ambiguous or bind to the wrong one. Being explicit removes that risk and makes clear which enum the form means.

I could instead keep a separate enum and map between the two when calling the loader. I reject that: it doubles the values and adds a mapping that can drift. The loader already treats any unknown value as A4, so a stale mapping would fail silently.

The behaviour must not change. The button priority stays A4, then A5, then 8 cm. The no-button-checked case still leaves `_Paper` untouched. That means a form that never had a button checked still carries the enum's default value, and in the loader anything that is not 8 cm or A5 falls to A4. `_style` moves to the same type even though no assignments to it change here. `_PrintType` keeps its `FRMPrintShow` type. I still need to check the rest of the file, and other callers, for any method that receives `_Paper` or `_style`. Their parameter types must also be the class-nested enum, or the call will not compile.

A test should pin down, for each of the three radio buttons checked alone, that `_Paper` holds the matching `Print.ENPrinterType` value. It should also cover that `RBTN4` wins when several are checked, and that `_Paper` keeps its old value when none are. For the loader, a test should pin down the suffix for each paper: `_8cm`, `_A5`, and `_A4` as the fallback. It should also check that a missing file returns null after logging rather than throwing.